The cross-link peptide search step has three related defects. A cloned step loses its neutral-loss, denoising and Y1-exclusion settings. Scoring crashes when a spectrum's retention time has no entry in the fragment map. Decoy detection computes each candidate's outside-overlap fraction from an overlap that does not belong to that candidate. Clones should keep all settings, missing entries should be skipped, and each candidate should be judged on its own overlap.

The copy constructor copies _zCheck, _relativeIntensityThreshold and _fragmentCountThreshold from the clonee. It does not copy _searchNeutralLossFragments, _denoiseSpectra or _excludeY1s, so a cloned step quietly falls back to whatever defaults those fields carry. I copy those three fields too. In the per-retention-time loop, rr.RTFragmentMap[rt] throws when a retention time has a spectrum but no fragment list. A TryGetValue that continues on a miss is the natural fix. I put it before rtPeaks and rtNumPeakMap are filled, so those maps only ever hold retention times that were actually scored.

The decoy loop computes scaledIntensity as the candidate's observed count minus `intersection`, divided by its expected count. `intersection` is a single value from the surrounding code, so it probably doesn't reflect each candidate's own overlap. That skews the "peaks outside the overlap" test. I compute the count as obsProfile.Intersect(candidate.observed).Count() inside the loop. That matches what the comment describes. Intersect deduplicates, so if candidate.observed can hold repeats the subtraction may overcount; that needs a look. Tests should cover three things. A clone keeps all three flags. A retention time absent from the map is skipped without an exception. Two candidates with different overlaps against obsProfile get different scaledIntensity values, and a candidate fully contained in the profile is not reported.